On the student enrolment screen, changing the status filter can show the wrong students. If the fetch for the new status fails, the page quietly keeps the previous status's cached list. Group SMS then texts those wrong students. A failed fetch gives the lecturer no sign that anything went wrong. Tapping Group SMS also puts a "Sending SMS..." loading dialog over the message prompt before anything has been typed. What is wanted: a visible error when loading fails, no stale list shown or texted under a new status, and the loading indicator only while the message is actually being sent.

Right now the refresh routine saves the fetched JSON under "stud_enrolment_json" and swallows any exception with an empty catch. It then calls RefreshData(null) no matter what happened. When txt_status changes, RefreshAllocations runs. If the server call throws, the cache still holds the list from whichever status was fetched last, and RefreshData shows that list. cmdSendSMS_Clicked reads the same cached key to build its number list. So a failed fetch after a status change means the lecturer sees one status's students labelled as another's. A group message prompted as "Pending Students" could then go to everyone on the previous list. That is the real harm, and the silent catch hides it.

The fix has two parts. In the catch I will show an alert, "Error! " plus the exception message, so the failure is visible. In txt_status_SelectedIndexChanged, before calling RefreshAllocations, I will reset the cache to "[]" and set lv_studentlist.FlowItemsSource to null. After that, a failed fetch leaves an empty list, both on screen and for SMS. Only a successful fetch fills the cache back in for the new status.

I could have made RefreshData skip the render on failure. That would still leave the old JSON in the cache for cmdSendSMS_Clicked to read, so clearing it at the moment of the status change is the safer point. The existing comment before RefreshData(null) also needs updating. It should say that the cache shown after a failure is either the last one for this status or empty when the status just changed.

For the SMS handler, the Loading dialog currently wraps the whole method, including DisplayPromptAsync, so the spinner sits over the prompt. I will move the using block so it wraps only the SendSMS call and the toast. The prompt, the number picking (phones longer than 8 characters, joined with commas), and the "No message specified" alert on cancel all stay outside it. Edge case: with an empty cache and a message entered, numbersNow becomes an empty string. That string still goes to SMSSenderDLL.SendSMS, and I should probably check how that call treats empty recipients. The test expects nothing of kind "sms" in the outbox in that case. I also still need to look at whether the empty catch elsewhere in the same file has a similar problem. Another thing to check is whether txt_status.SelectedItem can be null when the prompt title is built.

The test should cover three things. Tapping Group SMS shows the prompt with no loading overlay, and cancelling gives the alert. Switching status to "Pending" while the server is down raises an "Error!" alert, and the previous status's students, such as NAKATO AMINA, disappear from the screen. A group message sent afterwards produces no SMS to the stale list.